When a loaded thought's data comes back without an entity (the entity reference is null), the code that checks whether the item is forgotten or access-limited throws a null reference exception. Loading such data should simply skip those notifications instead of crashing.

After the load, the code stores `result.Data` into a field and immediately reads `ForgottenDateTime.HasValue` and `ACType` off its entity member, `_x_x__x__xxxxx__xxxxxxxx`. Nothing guarantees that member is populated. When it is null, the first condition dereferences it and throws before the offline/online flags are even considered. The same pattern repeats in many sibling providers, so all of them need the fix. In one of them, a later line already guards the same member with `!= null`, which confirms null is an expected state.

I'll put an explicit `!= null` test at the front of both conditions so that `&&` short-circuits. I'm not using `?.`, because `?.ForgottenDateTime.HasValue` would produce a nullable bool and the checks would need restructuring. A plain null test keeps the two conditions readable and matches the existing guard. When the entity is null, neither the forgotten nor the access-limited notification fires.

A test should load data whose entity is null and confirm there is no exception and neither notification is raised. It should also check that a forgotten entity while not online, and an entity with ACType 1 while the flag is set, still trigger their notifications.